When a Java `com.ralriren.sdk.bd` instance reaches managed code, the runtime cannot give it a managed wrapper because the C# `BaseActivity` binding is abstract. Such instances should surface as `BaseActivity`-compatible objects, for example when fetched through `GetObject<Android.App.Activity>`, so callers can use them normally.

`BaseActivity` binds the Java class `com/ralriren/sdk/bd`, and it is abstract. When a raw `bd` object, rather than a subclass like `SdkActivity` that has its own managed peer, crosses into managed code, the runtime needs a concrete type registered for that Java name to construct. There isn't one, so the lookup probably fails or falls back to a less specific type. The usual binding pattern is an internal Invoker class, so I'll add `BaseActivityInvoker`. It derives from `BaseActivity`, is registered for `com/ralriren/sdk/bd` with `DoNotGenerateAcw=true` so no Java callable wrapper is emitted, and exposes the standard `(IntPtr, JniHandleOwnership)` constructor.

The invoker needs its own static `XAPeerMembers` keyed to its own type, returned from `JniPeerMembers` and used for `ThresholdType`. That way virtual dispatch treats it as the threshold and calls the Java methods directly. Making `BaseActivity` non-abstract would change the public API, so I'm not doing that. If `BaseActivity` has abstract members, the invoker will also have to implement them; that still needs a look. The test should create a plain `bd`, request it as `Activity`, and assert that the result is assignable to `BaseActivity`.